Every engine test class carries its own copies of the same input and lookup helpers: pressing a button, nudging a stick, waiting for a condition, reading the battle state, finding a unit, reading a UI label. The copies have drifted apart, with different settle times and slightly different behaviour, so a fix in one is missed in the others. The title-screen tests should use one shared set of helpers, like the battle and ability tests, while keeping the settle times they need to pass.

TitleTests has three private helpers. Press presses a button, runs one frame, then ten more. Stick sets an axis for one frame, resets it, then runs ten frames. TextOf reads a UI Text by object name. BattleTests and AbilityTests have their own versions of the same ideas. BattleTests' Press settles for two frames. AbilityTests' Press skips the immediate Engine.Frame and runs three. Both of their Stick helpers settle for half a second. I am moving Press, Stick, Until, State, Get and Text into EngineTest, with the settle time as a parameter. The old Terrain builder gives way to Scenes.TerrainAsset. Its arguments run as name, land effect, cost, so every call site in the battle and ability tests has to swap its arguments.

For TitleTests I keep thin local overloads rather than calling the base with explicit numbers at every step. The title screen needs a longer settle than the battle default. The base Press defaults to two frames, so the local Press passes ten and keeps its old timing. The base Stick settles in seconds rather than frames, so the local Stick passes 0.34 seconds. I expect that to be close to the old ten frames, but it depends on Engine.FrameStep, which I should check. TextOf becomes the shared Text, which does the same lookup.

The existing title test is the check. It should still see the language and difficulty spinners land on 1 and 3 and show the Japanese labels. Cancel should still return to the language prompt, the label should end up empty, and the battle should load, all with the assertions unchanged. The battle and ability suites also need a run, since their Press timing and State lookup now come from the shared base.